When several players stand at exactly the same distance from us, the PvP party invite list should still show every one of them, with the nearest player in the first slot. Nothing currently checks this case. Players who tie on distance could quietly collapse into a single row, or the order could change, and we would not find out until someone can no longer invite a friend standing beside another player. We need this behaviour locked down so it cannot regress.

The near-user reply, GS_GPS_NEAR_USERLIST_ACK, goes through NrReceiveGame and fills the Grid_InvitePartyList rows of the PVP_PartyInvite2 form. The existing tests in this class cover only the match-battle notifications that set room.RoomID. Nothing yet exercises the near-user path. An ordering step that keys on distance is the sort of code that can drop or overwrite entries when two distances are equal. Before I trust the current behaviour, I still need to look at how the handler sorts and stores the users.

I want a test that feeds a real serialized packet rather than calling the dialog directly, so the deserializing and the sorting both take part. I build the UI root with UIFormManagerTests.BuildUIRoot. I write an ack with NearUserCnt of 3, then three GPS_USERINFO records through PacketSerializationTests.Write. These are placed relative to CUser's own latitude and longitude. "left" and "right" both sit 0.02 away on each axis, so their distances tie exactly. "nearest" sits 0.01 away.

For the check, I walk the grid's children and keep only the active ones, pairing each row's name with its Label_Name text. The grid's child order may not match the row numbering, so I sort these strings instead of relying on transform order. The test then pins two things: exactly three rows are active, so no tied user is lost, and InvitePartyList00 shows "nearest". The order between the two tied users is left unspecified on purpose. Neither one is more correct than the other, and asserting an order there would only make the test brittle.